GeoTIFF rasters do not keep their georeferencing when they pass through the program. When a DEM is read, its pixel scale, tie point and GDAL no-data value are not reliably picked up, and the filled DEM and fill-depth rasters it writes can come out without those tags. The outputs should carry the same cell size, origin and no-data value as the input so they line up in a GIS. An unopenable output path should also raise a clear "Cannot open" error.

Today `Read` and `Write` call `Tiff.Open` directly. `Read` then fetches the image size and the entries of `GeoTags` into `_tags`, and `Write` sets them back. LibTiff reads and writes only tags it has field info for. The GeoTIFF tags and the no-data tag are not in its built-in table, so they can be dropped on read or refused on write. Registering them on a `Tiff` after it is open is too late for reading, because the directory is parsed during the open.

So I'll install a tag extender once, in a static constructor of `GeoTiff`. It merges a `TiffFieldInfo` for every tag in `GeoTags` into every file LibTiff opens, and it chains to whatever extender was already set so that I don't override anyone else's. The types follow the tag numbers. `GEOTIFF_GEOKEYDIRECTORYTAG` is SHORT. Anything at or above `GEOTIFF_GEOASCIIPARAMSTAG` is ASCII, which should cover the GDAL no-data string. The rest are DOUBLE. Counts are variable, and a count is passed only for the tags below the ASCII one.

A static constructor runs only when `GeoTiff` is first touched. Code that writes a GeoTIFF through LibTiff itself, such as a test helper building a DEM, could otherwise open a file before the extender exists. I'll therefore add a public open wrapper on `GeoTiff` that such code calls, and move the null check into it. That also gives `Write` the same IOException that `Read` has, where a null handle used to surface later as a less clear failure. A test should write a float DEM with scale, tie point and "-9999" no-data, run it through the program, and read the outputs back. It should check dX, dY, X0, Y0 and the no-data value.